AppstorePlatform does not satisfy the IPlatform contract now that the platform interface lives in the PriteNor namespace. It has no readable IsLogin or UserID, and it has no ChannelID, ProductCode or Token. The project needs the wrapper to compile and to report the wrapped platform's state.

AppstorePlatform wraps currentPlatform and forwards most calls to it. IsLogin and UserID have empty setters and no getters, and there is nothing for ChannelID, ProductCode or Token. The interface now asks for a getter on IsLogin and UserID, for read-only ChannelID and ProductCode, and for a read-write Token, so the class has to fill those gaps. The PriteNorGenerate namespace is also going away, which means dropping that using across the platform, login and pay files.

I'll have each getter read from currentPlatform, the same way the class's other calls already go through it. I'll keep the IsLogin and UserID setters as no-ops, as the summary above IsLogin says. Token is the odd one out: setting it also goes through to currentPlatform, so whatever an SDK response stores lands on the real platform. All of this depends on currentPlatform being set first. If it is null, these getters will throw, which matches the rule the class already states. A test should check that the getters and the Token setter reach the wrapped platform, and that setting IsLogin or UserID leaves it unchanged.